The party quest tests cover battle behaviour but nothing about how a quest moves through its stages. Nothing checks that a stage waiting on a dialog finishes once the player reads that dialog to the end, or that the stage after it fails the quest when its time limit passes before its goal is met. I want a test that runs a shipped quest with a dialog stage followed by a timed hunt stage. It should confirm that the dialog opens with the right lines, that closing it moves the quest on, and that the timeout marks the quest failed and due for removal.

Today the test class builds its assets like this. `first_scene.build()` runs, a disabled "assets" root is created, and a single `pool_asset` is put in `mgr_resource.singleton._www_dic_pool` under the bundle "test". `prefab(p_res, p_name)` registers a `data_resource` row pointing at "test" and drops the GameObject into that one pool. This works for the battle tests, because everything they load goes through table_resource indices in the "test" bundle. A quest run needs more than that. The quest prefab is looked up through the shipped quest resource row, which probably names the "prefabs" bundle and "qt_stage". The dialog UI also seems to want a "panel_bg" from a "ui" bundle. So I need prefabs registered straight by bundle and name, with pools created on demand.

I'll split `prefab` into two overloads. The string overload takes a bundle name, creates the pool if it is missing, and stores the object. The index overload writes the resource row and then delegates to the string overload with "test". That lets me drop the eager creation of the "test" pool in the constructor. I'm also adding a `frames(1)` right after `first_scene.build()`. I expect the scene's managers to finish initialising during their first update, and I don't want that to clear or replace the pool dictionary after I've filled it. That is a guess I should confirm by checking what the managers do on their first frame.

For the quest itself I'll build the prefab by hand. It has an `obj_quest` with an `st_quest_base` state and two `qt_transition` children. Stage one's condition is a single `_e_dialog` `qt_condi` whose `_res_idx` is the quest id. Stage two has an `_e_hunt` condition with code 1 and limit 1, plus an `_e_check_time` fail condition of 0.5 seconds. Small helpers `condi` and `stage` keep this readable. Each gives an empty array for its child or complete-condition field so nothing null-refs. The dialog prefab is a `dgs_checker` whose current node is an end-type `dgs_condi` with a conversation id. The panel prefab is a `ui_panel_qt_dialog` with its label and tweens wired in. I disable the tweens so they don't animate on their own.

I'll feed the dgs rows through `table_dgs.load_data` using the existing `resource(...)` writer, not by poking dictionaries directly. That way the row layout and the string table path in `_data_string` go through the real loader. The quest and quest-form tables load from the shipped data. Probably the dgs row index has to match the quest id, since the dialog condition looks the row up by quest id.

The run also needs scene state that an inspector would normally supply. That means `mgr_network._b_single = true`, because without a signed-in user the story should still play. It also needs a `dh_camera` rig on `mgr_loader._dh_cam`, with its camera components, because the quest start probably touches the camera.

The test should pin down the following. After `qt_start` and a few frames, the quest is in `qt_process` and `mgr_gui._pl_qt_dialog` exists. That dialog's checker holds the quest's dgs row and the stage-one dialog condition. Given time, the label shows the line text "Hold the gate", and `_curr_trans` is still 0. Sending "on_ok" marks the condition complete and advances `_curr_trans` to 1 while the quest stays in `qt_process`. Then, with 40 more frames and no kill, the hunt condition stays incomplete, the quest reaches `qt_fail`, and `_b_remove` is set. That last frame count assumes frames advance at least about 0.5 seconds in total, which depends on the loop's step size and is worth checking.